Some server answers corrupt the kiosk frames. A basement car park floor such as -1 does not fit the single floor byte, so every field after it shifts. A payment order id longer than 16 digits does the same in the pay-code and WeChat/Alipay answers, and in the latter it can overrun the fixed buffer. The flash-card charge answer should report success when the backend returns 1, not 0. Negative floors should go out as one byte, long order ids should be cut to 16 digits, and the test server should reproduce all three cases.

In the frame builders, the floor is written with Floor.ToString("x2"). That gives two hex digits only for values 0 to 255. For -1 it gives "ffffffff", so four bytes go out and every later field moves. The serials are padded on the left to 16 digits, but nothing limits a longer one. In the WeChat/Alipay answer that extra length would overrun the 14-byte arrTmp. The flash-card answer maps resCode 0 to byte 1, but the backend's success code is 1. I cast the floors to byte first, so -1 becomes 0xff and -2 becomes 0xfe. Throwing or clamping would be the other option, but the kiosk protocol has one byte and a basement needs to get through. For serials I apply Substring(0, 16) after PadLeft. PadLeft guarantees at least 16 characters, so the cut cannot fail, and every frame keeps its 8 bytes.

The fake server in the tests has to exercise these cases or the fixes go unchecked. It now sets Floor to -1 and Terminal_Floor to -2, next to the "B1" and "East" area names. The pay-code and WeChat/Alipay answers append "5678" to the serial the kiosk sent, so each order id is longer than 16 digits. The flash-card fake now returns resCode 1 when ChargeMount is positive, which matches the new ToBytes mapping. Left at 0, success would now encode as byte 0.

The tests should check that the floor bytes are 0xff and 0xfe and that the terminal area name and later fields sit at unchanged offsets. The serial bytes should equal the first 16 digits, which are the kiosk's original serial, and each frame length should be fixed. The flash-card byte should be 1 for a positive amount and 0 otherwise. Floors outside -255 to 255 still wrap silently, and probably nothing needs more than that.